Several menu scripts create a new GameSave and then overwrite that same variable with the shared GameStorageManager.gameSave on the next line. They also keep throwaway locals that exist only to hold a value for a moment. This makes it look as if the code edits a copy when it really edits the shared save. The code should be cleaned up so it plainly says what it does, with no change in behaviour.

In the car purchase path of this menu script, _gameSave is set to a new GameSave() and then straight away reassigned to GameStorageManager.gameSave. The fresh object is discarded, and _gameSave ends up pointing at the shared save. A reader could easily think the coin and lock edits go to a private copy. Declaring the variable directly from GameStorageManager.gameSave behaves the same and states the aliasing honestly. A deep copy is the other option, but that would change behaviour, and other code probably relies on the in-memory save already holding the new values. In OnCarButtonClick, buttonIndex only copies BtnId, so I index carButtonGameObjects with BtnId - 1 directly. The 1-based comment stays accurate.

The same pattern appears in CarsMenuScript, StagesMenuScript, CustomizeMenuScript, GameManagement, ScoreManagement, GameMenuScript and GameStorageManager, so I clean them up together. Nothing should behave differently. A useful check is that buying a car still updates both the saved coin count and that car's isLock flag.